When a question group title is edited after the last refresh, saving a new exercise skips the empty-name and length checks. A blank title or one longer than 10 characters can be saved. Saving should stop with the same warnings users already get elsewhere.

The save path loops over data.QuestionGroupList. It checks each Title only for the characters in specialCharacter, and it stops with a dialog if one is found. The comment says these titles come from data built by the last refresh. The empty and too-long checks probably run only during that refresh, so a title changed after it reaches this loop unchecked. I want the same guard at the top of the loop. A Title that is empty after trimming, or longer than 10 characters after trimming, should show a FrmDialogs warning titled "新建习题" with MsgType.Warn and TopMost set. The message is "大题名称不能为空" for an empty title and "大题名称不能超过10个字" for a long one, and then the save returns.

Forcing a refresh before saving would also work. But it could throw away edits, and checking in place is cheaper. Both checks trim the title, so a title of only spaces counts as empty. If Title could ever be null, Trim would throw, so I still need to confirm it is always set. The length check comes before the special-character check, so a long title that also has a bad character reports the length problem first. A test should cover an edited blank title, an 11-character title, a title of exactly 10 characters that passes, and a title with spaces around it.